Several HR forms declare many private UI control fields in their main code files: group boxes, combos, buttons, calculators, context menus, menu items and separators. These declarations are probably stale copies of controls that belong elsewhere or are never used. They clutter the forms and may clash with the designer's declarations. The forms should keep only the members they actually need, while still building and behaving as they do now.

In this PR form, the code file declares `components` and then about twenty-five control fields after it. These include `groupBox`, `periodCombo`, `firstButton`, `firstButton2`, `secondButton`, `lastButton`, `fourthButton`, `fifthButton`, `calculator`, `contextMenu`, several `ToolStripSeparator` fields and menu items from `firstMenuItem` to `eleventhMenuItem`. Their names are generic and carry no meaning. They probably duplicate declarations in the designer partial, or nothing in the file uses them, so they only cause confusion, warnings or conflicts. I will delete the whole block. `dataRow`, `components`, `condition` and `dayStart` stay as they are. I prefer deleting over wiring the fields up or silencing warnings, because keeping dead control declarations hides which controls the form really owns.

Before I delete anything, I need to check that no code in this class refers to these names by accident. If some code does, that code depends on the designer's field with the same name, and the build will show whether that declaration exists. The other TimeKeeping, PIT and PR forms get the same cleanup. In some of them, `components` or `chkUse_List_Day` also goes, so those need the same check. The tests should confirm that the solution compiles, that each form opens in the designer and at runtime, and that its context menu and buttons still work.